Several fields and locals across the app have truncated or misspelled names: Tipo_apert, pubblicit, mcontest, cont and con_vinceti. They make the code hard to read and search. Give them full, correctly spelled names, with no change to behaviour.

This file sets Activity_sistemi.Tipo_apert in two places before starting Activity_sistemi. It sets tipo_apertura.inizio when opening a new system and tipo_apertura.carica when loading one. OnBackPressed in that activity reads the same field to decide whether to go back to Activity_principale. The name is a clipped form of the enum it holds, so I rename the public static field to Tipo_apertura. In C# a field cannot share its name with a nested type. Expressions like Tipo_apertura == tipo_apertura.inizio still resolve, because casing separates the two names.

Since the field is public and static, every reference has to be updated at once or the build breaks. That means the two assignments here, the declaration, and OnBackPressed. Other callers probably exist and still need a search. In the same pass I rename the other clipped or misspelled private names: pubblicit becomes contenitore_pubblicita, mcontest becomes mcontext, cont becomes contesto, and con_vinceti becomes controllo. I also update the doc comment that mentions cont. No test is needed beyond a clean build. A quick check should confirm that Back still returns to Activity_principale after a new system and not after a loaded one.